When a horse lands or is grounded, its downward velocity is kept. It can keep building up while the horse stands on the ground, which gives jittery or sinking movement and a hard drop when the horse walks off an edge. Separately, the height smoothing snaps to the ground at the wrong threshold: it compares the gap against the elapsed time, not against the per-step movement. Grounded horses should have no accumulated fall speed, and height should ease toward the ground correctly.

Right now the movement code sets data.IsOnGround = true in two places. One is the early return after snapping agent.Position down by hit.Distance. The other is the overlap path that goes on to try step-up or slope follow. Neither place touches data.Velocity, so a negative Z component from gravity survives landing. I'll clamp it in both places: if data.Velocity.Z is below zero, I replace the velocity with a new Vector3(data.Velocity.XY, 0). Horizontal motion is kept. Upward velocity from a jump is left alone, since only falling speed should be cancelled. In the second path the clamp has to come before the data.Velocity.LengthSqr() <= 0 check, so that a horse that was only falling counts as stationary.

The height easing moves oldY toward yPoint by valueChange per sub-step, which the comment describes as 5 units per second. The snap condition compares Math.Abs(diff) against time instead. That makes the snap window five times too small, so the last approach step can overshoot. Comparing against valueChange makes the snap match the step size. A test should check three things: Z velocity is zero after landing, XY velocity is unchanged, and the height converges on yPoint without overshooting.